GetCompleteResponse takes its two results by reference, so every caller has to set up a byte array and an ArrayList just to pass them in, even though the method overwrites them. The results should be plain outputs, and a failed call should still never return stale values.

Today GetCompleteResponse takes firstResponse and parsedResponse as ref. Inside the try block it first clears _isGotResponseSuccessfully, then sets both results to an empty byte array and a new ArrayList before it opens the port if needed. Since the incoming values are never read, ref only forces callers to create throwaway objects. I will make both parameters out. The compiler then requires them to be assigned on every exit path, including any path that leaves through a catch. So I will move the two empty assignments to the very top of the method, before the try, and keep the flag reset inside it. If I left the assignments inside the try, an exception thrown before they run would break definite assignment. Moving them up also keeps the promise that a failure never returns the previous call's data.

Every call site has to change from ref to out, and the dummy initialisations there can probably be dropped. I still need to check those callers across the project. A test should force a failure, such as the port not opening, and check that both outputs come back empty rather than null and hold nothing from an earlier successful call.